The progress bar animation methods take a parameter called "points", but the value is really the fill progress that goes to the slider. The name makes it look like a raw score and invites callers to pass the wrong thing. The parameter should be named for what it is.

WaitProgressbarAnimation waits for _delayProgressbarAnimaitionAnimation and then calls PlayProgressBarAnimation. That method computes a duration as the value divided by _fillSpeed, invokes _playSoundProgressbarAnimation, and tweens _slider with DOValue to that value using _curve. The comment above the duration says a fill speed of 0.5 takes 1.3 seconds to reach 0.65. So the argument is a slider target, in whatever range the slider uses, and not a points total. Calling it "points" misleads anyone who reads it, so I am renaming it to "progress" in both methods.

Behaviour does not change, because only the parameter name changes. The real risk is at the callers. If any of them pass a raw point count instead of a normalized progress, the name was hiding that bug, so the places that start these coroutines probably need a look. Callers pass the value by position, so the rename itself should not break them. Because nothing observable changes, no new test is needed beyond the existing ones still passing.